When the prospect search is opened on an estate, the "Anbieten" column does not behave reliably. Ticking one prospect's box should offer only that prospect, and clicking the column header should tick every prospect. Today the grid's click handling works out the mouse position in the wrong coordinates and treats any hit in that column as a tick-all. A single tick can therefore mark every row, and the header click can miss. The "n ausgewählt" counter and the offered addresses must match what the user clicked. Separately, an estate with no provider should not show a provider line.

In gcMain_Click, the mouse position comes from this.PointToClient, relative to the whole control, and is then passed to gvMain.CalcHitInfo. The hit test expects coordinates relative to gcMain, so they are off by the grid's offset. The code then only checks that _HitInfo.Column is colAnbieten. That is true for a data cell in that column as well as for its header, so a plain cell tick falls into the tick-all path. The fix is to use gcMain.PointToClient and to also require _HitInfo.InColumn, so only the column header triggers tick-all. I prefer this to adding extra row checks, because the hit info already tells me what was hit. The existing BeginUpdate/finally handling around the counters stays as it is.

The provider line is probably driven by the contact caption logic. refreshProspectCaption copies Address1.Name straight into ProspectCaption. An address with no name can leave a null there rather than the empty string the comment promises. Coalescing to String.Empty keeps ProspectCaptionExists false for that case too, and I update the comment to match. I still need to check that pncProvider's visibility really follows this.

The estate test has to pin both things down. With only one prospect, ticking one row and ticking all look identical, so I add a second prospect. The test asserts that pncProvider is hidden, then clicks the Anbieten cell of row 0. It expects "1 ausgewählt" and exactly that row's address among the DoOffer selection nodes. Then it clicks the header (row -1) and expects GetMaxRows selected. The test needs Main, Headers and ClickAt from ISRPaneClientTests, so those helpers become internal.